The export-to-cloud feature still carries Zaclys, Woelki and Zoho as targets. Zaclys cannot be used at all: asking to export there only fails with a "not available" error. Zoho and Woelki also depend on their own stored logins that callers have to keep around. We want the export client to support only the services that actually work, VidCloud and Yandex among them. The other three should disappear from what the export client reads and offers, so callers are not shown dead options. The tests should then seed and check only what is still supported.

Today the test fixture seeds one login per Provider value under the provider's name. It also inserts four extra logins under fixed, unclear-looking IDs: the IDs ExportClient reads its Zaclys, Woelki, Yandex and Zoho credentials by. The theory ExportTo_SendsToTheCloud runs VidCloud, Yandex and Zoho and checks that each request reaches that service's host. A separate fact, AServiceWithoutRequestCode_IsNotAvailable, confirms that exporting to CloudEnum.Zaclys throws an ExportToCloudException whose message contains "not available". That last test only pins down a broken path, and its existence is the clearest sign that Zaclys is dead weight.

I'm removing Zaclys, Woelki and Zoho from the export side. I'm not just marking them unavailable, because leaving them in keeps unused credential lookups and enum choices that only lead to errors. Once ExportClient no longer reads logins for those three, the fixture only needs the Yandex login under its fixed ID. The per-provider loop over Provider values can stay as it is. Because it enumerates the enum, it adapts automatically if any of those Provider members also go away. Whether FromZaclys, FromWoelki and FromZoho should stay in Provider for other uses still needs a look. The same goes for the matching CloudEnum members and any dispatch or mirrored-upload code that branches on them.

In the tests, the Zoho case comes out of the theory, and the Zaclys "not available" fact goes, since that path no longer exists. The remaining VidCloud and Yandex cases still need to pass unchanged, covering the local-path and URL source kinds. The missing-file MirroredUpload test keeps checking that the error names the file. The byte-array source kind was only exercised through Zoho and the Zaclys fact here, so I should check whether it is still covered elsewhere.